After sign-in, the balance request and the friends list request interfere with each other. A failed balance request is neither retried nor reported, and a failed friends list request is never actually resent. Each should retry and fail on its own, and the saved game should still load afterwards.

Right now OnLoggedIn starts GetBalance, then GetFriendshipList, then calls LoadGame, all back to back. They share one tracked request, so the friends list overwrites the balance as the last request. When the balance fails, Fail retries or reports only the friends list. There is a second problem. The FRIENDSHIPLIST case in the retry switch does nothing, so attempts rise without anything being resent. I could give each request its own tracking slot, but that would mean reworking the shared last-request machinery. It is simpler to run them in sequence. OnLoggedIn starts only the balance. Both OnGetBallanceSuccess and OnGetBallanceFail then start the friends list. Both OnGetFriendshipListSuccess and OnGetFriendshipListFail call LoadGame, so the save loads whichever way the friends list ends.

I also have to make the FRIENDSHIPLIST retry case reissue GetFriendshipList with the stored callbacks. The test should make the balance and token URLs unreachable, which probably covers the friends list as well. It should expect three "PRE BALANCE" logs and the balance failure log, then three "getting friendship list.." logs and the friend avatar error. Finally, hasCompleted must be true, showing the save still loaded.